Editing a station in the Options station editor doesn't reliably mark the grid as changed. After typing a new frequency, or ticking a station as disabled, the Save button may stay unusable. Raising the row's "Edited" flag also fires the same change handling a second time. I want any user edit to flag the row once and make saving possible straight away. Edits made by merging code must still not count as user edits. The whole workflow is also untested: edit, save, refresh, update from the weather server (including when the server is down), and deleting the edit copy.

The cell-value-changed handler for `dg_station_edit` skips its flagging when `MergingData` is true. That way, changes pushed in by code during a merge are not taken for user edits. Otherwise it sets the row's "Edited" cell to True. That assignment is itself a cell value change, so the same handler runs again for the "Edited" column and tries to flag the row a second time. Nothing in that branch tells the rest of the form that there is now unsaved work. So the save-related buttons depend on whatever else enables them, and a typed edit alone may leave `btn_save_edit` disabled.

The fix belongs in that one condition. The handler should act only when the change is not a merge and the column that changed is not "Edited". Writing the flag is bookkeeping, not an edit. When a real edit is seen, I also call `enableStationEditButtons(True)`, so saving becomes available at the moment the user makes a change. I could instead enable the buttons from the editing-control events or on every row validation. The value-changed handler, though, is already the single place that decides "this is a user edit", and keeping the decision there means merges stay silent for free.

There are edge cases. Ticking "Disabled" is a checkbox change, not typed text, but it goes through the same handler, so it flags the row and enables saving too. A merge run with `MergingData` set still changes values without flagging anything, which is what the "None" update option relies on to keep user edits. I should check that `enableStationEditButtons` does not disturb controls the merge path sets on its own afterwards. Probably it only toggles the save and delete buttons.

Separately, the options loader that pushes stored values into the HiFiTrackBar controls has a related gap. If the stored value equals the bar's current value, setting it is a no-op, the handler that writes the label never runs, and the label keeps stale text. I move the bar to its minimum, or to its maximum if it already sits at the minimum, and then to the target value, so the handler always fires once more.

The test has to drive the editor the way a user does. That means starting an edit on the cell, typing text, marking the cell dirty and ending the edit, rather than writing `Cell.Value` for the frequency. Only that path shows the flag and button behaviour. It should start from a clean state by deleting any existing `StationsEdits\vorstations.dat`. It should serve a copy of the shipped `vorstations.dat` from a local WxServer on a free loopback port, with `WeatherServerURL` pointed at it.

The test should then pin down these steps in order. First, SEA starts at 116.8. After typing 117.5, the row is flagged Edited and Save is enabled. After saving, `Station.VORLookup` returns 117.5 for SEA and nothing for the disabled BTG. Refresh shows 117.5 and no BTG row. Next, with "None" chosen, another edit to 118 followed by an update from the server keeps 118 and brings BTG back. With the server stopped, an update leaves the grid at 118. Finally, deleting the edit copy without downloading brings both the grid and the lookup back to 116.8. Stopping the server and closing the host goes in a Finally block so a failure does not leak either.